Two gameplay bugs need fixing. First, finishing an FPS-mode level (Mode 1) can also advance the regular "Level" unlock, so clearing FPS stages unlocks levels in the other mode. FPS completions should only move LevelFPS forward, and the regular unlock should be left alone. Second, after a level fail the ad never appears while the fail screen is up, because it waits for the game to unpause. The ad should show three real seconds after the fail, even while the game stays paused.

In the Mode 1 branch of LevelCompleteMethod, the code first bumps "Level" when CurrentLevel equals the saved Level and that value is below 9. Only then does it do the FPS check, which advances LevelFPS when CurrentLevel minus 9 equals it and it is below 9. The first block has no place in FPS mode. Completing an FPS level whose number happens to match the saved regular level raises the regular unlock. I will delete that block and keep the FPS check as it is, because its comment and its bound of 9 still hold.

LevelFailMethod calls Invoke("ShowAds", 3f) and then sets Time.timeScale to 0. Invoke counts scaled time, so the ad waits until something resumes time, and the old comment admits this. I could set timeScale after the ad, or unpause. Both would change how the fail screen behaves. The cleaner fix is to make ShowAds a coroutine that yields WaitForSecondsRealtime(3f) before calling AdManager.instance.ShowUnityAd(), so the delay runs on real time while the game stays frozen. ShowAds now returns IEnumerator, so the file will probably need System.Collections imported, and anything else that calls or invokes ShowAds by name still needs a look.

The tests should check several things. In Mode 0, completing level 4 unlocks 5. In Mode 1, SelectedLevelFPS 13 with LevelFPS 3 gives 4. In Mode 1, SelectedLevelFPS 5 with Level 4 leaves Level at 4. The fail test should no longer call ResumeMethod. After about nine frames with time still at zero, there should be no "Ad shown" in the log and complete should still be off. A couple more frames should bring the ad.